The seek time and the play time drop the hours for videos longer than an hour. A video at 1:02:05 shows as 02:05, which misleads viewers about where they are and how long the video runs. These labels should count the hours in, showing 62:05 for 1:02:05.

In the seek handler, seekTime.text is built from ts.Minutes and ts.Seconds, and from length.Minutes and length.Seconds. TimeSpan.Minutes is only the 0–59 part, so an hour and more is lost. The existing comment even says minutes wrap at an hour. The player's playTime label has the same format and the same flaw. I'm keeping the MM:SS shape and casting TotalMinutes to int, so hours fold into the minute count and 3725 s reads 62:05. I prefer that to adding an H: field, because the width stays familiar for short videos. Truncating with an int cast is right because the seconds part carries the remainder. D2 still pads values under ten.

The playTime code also divides currentTime by totalTime for miniSeekbar.fillAmount. While the length is still unknown, that should give 0 instead of dividing by zero. A test should play a title whose duration is 3725 and assert that the play time's total reads 62:05.